The admin entries in MainForm's menu are dead today. Conversion, Delete Transactions, Excel, Area Line Master (Jewellers), Weight Transfer and Form3 all fall through to the "not yet" stub. The conversion form also gives no way to choose which conversion START runs. These forms should open from the menu like the others, and the conversion form should let the operator pick a conversion before pressing START. The forms also need automated tests. They ask for input boxes, file names, print dialogs and Excel windows, so tests must be able to answer those without anyone at the keyboard.

The test helpers module has a Ui module that already handles running forms and opening them from the menu. It has nothing for the admin forms, though. Those forms react to keys in KeyDown handlers, and they open modal dialogs: InputBox prompts, file pickers, print and page-setup dialogs, print previews. Some also launch Excel. A test that opens one of these blocks on the modal loop. I am adding a separate UiDialogs module next to Ui so tests can drive these forms the way a user would.

For keys, I call Control's non-public OnKeyDown through reflection with a KeyEventArgs, so the form's real handlers run. For dialogs, WithDialogs runs the body while a WinForms timer ticks every 200 ms. A timer keeps working inside a nested modal loop, so it fires even while the body is blocked. Hooking window messages is the other option, but the timer is simpler and stays in managed code.

On each tick I scan Application.OpenForms for visible modal forms. I skip MessageBoxForm and FrmMsgBox, because the existing message capture, probably what fills Messages, already deals with those. A form whose type is exactly Form is treated as an InputBox, and it gets its first TextBox filled. Other modal forms get their first DropDown ComboBox filled, which I expect a file dialog's file-name box to be. The value is the next queued input, and only if one is left. Then I click AcceptButton, or a button with the text "Print" for the preview. When the body finishes, I close any open form whose title ends in " - Excel".

One edge case is a dialog that reappears while the queue is empty. It just gets OK. Tests should pin down that the inputs are consumed in order, and that a form like Form3 opens from the menu, sets its visibility flag VFrmGolusu and clears it on close. Alongside this, MainForm routes the admin menu entries to OpenChild. FrmConversion gets a CboConversion selector that drives cmdStart_Click, and conset gets a public upstaff.